Choosing Stop or Play on a screen before any video file has been picked, or disposing a manager whose screens never loaded a file, should be harmless. Stop should still clear the icon window, Play should run nothing, and disposal should still finish cleanly.

Today the screen code calls this.vmr.CurrentGraph.Run() in the show path, and CurrentGraph.Stop() in both Hide and Dispose, with no check. Until a file is rendered the renderer holds no graph, so CurrentGraph is probably null. Pressing Stop or Play first, or disposing an untouched DreamManager, would then throw before the icon window is invalidated and repainted. I'm making those calls null-conditional instead of adding early returns. Hide still aborts the monitor thread and runs InvalidateRect plus UpdateWindow, so the last frame gets cleared either way. In the show path the ResizeVideo call and the monitor-thread restart stay as they are. I also update the comments so they say there is nothing to run until a file is rendered.

The tests should pin down three things. First, clicking the Stop then Play menu items on screen 0 with no file chosen produces a user32.UpdateWindow call and never a GraphBuilder.Run. Second, the existing dispose test captures output from disposing a fresh DreamManager. Third, that output should contain GraphBuilder.Dispose, which shows disposal still reaches the graph cleanup.